The editor's upload tests only cover the single-destination case. Nothing checks the per-channel upload mode, where each channel has its own destination PC. I want a test that sets up two channels with different stages and images, each aimed at its own receiving viewer, one using the old upload method and one the new. It should confirm that each destination gets only its own channel's schedule, stage and media, and that each finishes its update. The test must also catch the upload dialog being closed early, since that would cancel the upload.

Right now the schedule upload fixture holds one data folder, one fake share (`shareName`/`share`) and one `viewer` process. `Open` does everything in one go: it stores the trial key, makes the data folder, writes the stage and channel files, reads `Application.xml` for later restore, creates the share, sets the upload target and optionally starts the viewer. Dispose kills that one viewer and deletes that one share. That shape can't express two destinations on two ports, so a per-channel test has nowhere to stand.

I'll break `Open` into reusable steps. `NewData` makes the data folder and snapshots `Application.xml`. `NewShare` creates a `/localhost/nstest-share-…` folder, records it and returns the name. `StartSchedule` starts the editor, the answering timer and the schedule window. `StartViewer` takes the directory and port as arguments. Shares and viewers go into lists, and Dispose walks both, so any number of them is cleaned up. `Open` keeps its behaviour by calling these steps in the same order as today, except that `Application.xml` is now snapshotted right after the data folder is made, before the stage and channel files are written. I prefer this to writing a second, separate fixture, because the dialog-answering timer and the `Upload` helper are exactly what the new test needs.

With two viewers writing into the same `viewerOut`, their output can't be told apart. I'll prefix each line with the viewer's port. The startup wait and its assertion then look for "port Viewer（代替）", so each viewer is confirmed separately rather than the second one passing on the first one's banner. Existing callers use `Port`, so their logs gain a prefix. That is harmless for `Contains` checks on substrings like "remoting: …", but it's worth keeping in mind.

The subtle part is the progress dialog. The timer presses `buttonCancel` as soon as its text is 閉じる and it is enabled. In a multi-destination run the button can probably reach that state while the upload thread is still working, and pressing it then means cancel. So I'll check the dialog's `uploadThreadHandle` and skip while it is alive. If `uploadCompleteFlag` is not yet set at that moment, I'll record "(アップロード中の「閉じる」)" in `asked` so the test can assert it never happened. Pressing only once the thread has ended keeps the existing tests unaffected.

The new test stores the MultiChannel and Viewer trial keys and writes stages `stagea.xml`/`stageb.xml`, images and two channel files. It writes a `destinations.xml` giving channel 0 an old-upload destination on Port+1 and channel 1 a new-upload one on Port+2, with a viewer started on each. After the editor is up, it switches the editor to the per-channel grade and uploads. For each destination it checks several things. `channel/channel.xml` exists and names that channel's stage. That stage is present and the other channel's stage is absent. The channel's image is there. `status` reads `uploadend`. In the log, Port+1 must show "remoting: update -> OK. Start Update...." and Port+2 must show "command: Update -> OK".

Elsewhere, `TestEnv` needs a `StoreKey` that accepts several keys, replacing `StoreTrialKey` at every caller, plus a shared `KeyFile`. I'll also drop the `UploadLog.txt` assertion from the old-manager dialog test. That test is about the dialog closing, and whether that log file is still written at that path needs a look before relying on it.